The T777 row form still derives from the older TaxFormV2 base and exposes ComputeForm, ProcessingPrerequisites, CachedMessages, ComputeQueryString, Generate and GenerateXML. The rest of the engine probably drives forms through the shared GQK base and its members, so this row cannot take part in the same compute, query, print and XML passes as the other forms. It should plug into that common pipeline without changing any output. It also needs a way to read the row's override flag the same way the program reads its other yes/no fields.

THMForm holds one BNS row from R.KS.T777. ComputeForm returns IL(8) when the row is missing and IL(9) at the end. ProcessingPrerequisites is true when JH(row.KD) holds. CachedMessages always returns an empty StringCollection, whether or not that check passes. Generate returns nLines unchanged when the check fails, and otherwise writes printed lines. GenerateXML fills an EmploymentExpenseDataType. All of these override TaxFormV2. Other files are changing too, and the engine probably expects every form to derive from GQK, whose members are OF, FF, GF, BF, SQ and UQ. That mismatch is what keeps this class from fitting in.

I can keep TaxFormV2 and add a thin adapter that forwards to the old members, or keep both sets of names. Either way the class would carry two entry points that could drift apart. I'd rather switch the base to GQK and rename each override in place: ComputeForm to OF, ProcessingPrerequisites to FF, CachedMessages to GF, ComputeQueryString to BF, Generate to SQ, GenerateXML to UQ. The bodies stay untouched, except that internal references to ProcessingPrerequisites in GF and SQ now read FF. The new names are unclear, but they have to match the base exactly for the overrides to compile. For the override flag, I'll add a small private CalculateField(DataRow, string) that simply returns SC(dataRow, column), so the row is read like the program's other yes/no fields instead of with a local parse. Whether SC returns the same value for blank or missing columns as other forms get still needs a look.

Behaviour must not move. A test should pin these cases. A null row still yields IL(8) from OF. When JH(row.KD) fails, SQ returns the incoming nLines and writes nothing. GF is empty in both cases. BF and UQ produce the same query string and XML lines as before for a sample row. Any callers that still use the old names on this form need updating.